In ShipSelectPanelController, several foreach loops name their loop variable `current`, whether they iterate over dictionary entries in shipDataDict or over item GameObjects in itemList. The generic name hides what each loop holds and makes the list-building, skip-count and close-animation code harder to read and review. Each loop variable should carry a name that says what it is. Behaviour must stay exactly as it is.

Three loops use `current` as the loop variable. The loop that rebuilds the grid goes through shipDataDict as KeyValuePair<string, DockShipData> and takes the DockShipData from `.Value`. SetAnimSkipCount goes through this.itemList as GameObjects, finds "GridShipList00/Base" to get a UISprite, and stops at the first visible one. The close-animation loop also goes through itemList. It switches the clip to "List_Close" and plays it on active items whose clip is not already that. Otherwise, it counts an item as finished when the item is inactive, has no Animation, or has stopped playing. In every loop, `current` says nothing about the element, and for the dictionary it hides that the element is a pair rather than a ship.

I'll call the dictionary variable `entry` because it is a key/value pair, and the GameObject variables `item` to match `itemList` and `itemAnimation`. Renaming is enough. Rewriting the loops, for example iterating `shipDataDict.Values` directly, would be a larger change than readability needs.

Each name is scoped to its own foreach, so I only need to make sure no local called `entry` or `item` is already in scope in those methods. I should check that when I edit. Every use inside the bodies must be renamed together, including both conditions in the close-animation branch. Logic, strings and conditions stay identical. A test adds little beyond confirming the file compiles and that opening and closing the panel animates as before.